The custom button in ApplicationWaveForm has two problems when it paints. First, every paint creates a fresh texture brush for the background image and a string format for the caption, and neither is ever released. Controls that repaint often therefore hold GDI resources until the garbage collector happens to run. Second, the vertical placement of the caption is wrong. A TopCenter or TopRight caption does not sit at the top, and left-aligned captions always go to the top whatever their row. Captions should land vertically where TextAlign says, and painting should release what it allocates.

In the paint handler, three branches fill the control with a tiled image. They cover enabled-down, enabled-up and disabled-up. Each branch does the same thing: it creates a TextureBrush from the chosen image, sets WrapMode.Tile and fills the whole client rectangle. None of those brushes is disposed. Later in the handler, a StringFormat called sf is set up, the text is drawn with a SolidBrush, and only the SolidBrush sits inside a using. So sf also outlives the paint. Because painting happens on every invalidate, press and release, these unreleased GDI objects pile up.

For the brushes, I wrap each TextureBrush in a using block around the WrapMode assignment and the FillRectangle call. I keep the drawSomething flag outside that block, as it is now. I am not pulling the three branches into a shared helper. That would be neater, but it touches more structure than this fix needs, and the only thing that differs between them is the image. For sf, I call Dispose right after DrawString, inside the block where sf is used. That way the object is released once the caption has been drawn.

The alignment bug is in the switch that sets sf.LineAlignment. LineAlignment is the vertical axis, but the cases are grouped by column. The Left values map to Near, the Center values to Center and the Right values to Far. That is the grouping you would use for horizontal alignment, so it looks like it was copied from that mapping. The correct grouping is by row. The Top values go to Near, the Middle values to Center and the Bottom values to Far. The horizontal Alignment is probably set further down by a column-based switch. It still needs a look to confirm it maps Left, Center and Right properly and was not mixed up in the same way. The HotkeyPrefix setting and the enabled and disabled text colour logic do not change.

A test should paint the control with each of the nine ContentAlignment values and check the resulting vertical line alignment. TopRight must give Near, MiddleLeft must give Center, and BottomCenter must give Far. Those three were among the values that came out wrong before. To check the leak, I would repaint the button many times in each of its states: pressed, released and disabled, each with an image set. The process GDI object count should stay flat. A control with no images assigned should still paint its text and focus cue as before.